The inventory counting screens are hard to read because local variables carry cryptic or misleading names. The counting item page model uses `rslt`, `rsltCountingLine` and `cmdItemSearch` (the last is a query, not a command). The neighbouring counting pages use names like `q`, `res`, `req`, `clm`, `ret` and `x`. Anyone reading or reviewing this code has to work out what each value holds. I want these locals to have descriptive names that say what they are. Behaviour must not change at all: the same endpoints, arguments, checks and navigation.

In the counting item page model, most calls through FlurlSapClient.Call store their result in a local called `rslt`. That happens in both branches of the save path, the ad hoc add-line branch and the regular add branch, and again in LoadBatchLines and LoadSerialLines. The line loader uses `rsltCountingLine` for the first call to "api/Inventory/CountingLine" and assigns the fallback call to the same variable. The item search inside the barcode loop builds an ItemSearchScanQuery but keeps it in `cmdItemSearch`. That suggests a command when it is really a query object. The code works, but the abbreviations make it harder to read than it needs to be.

There are no logic errors here. The problem is naming consistency. The same method already calls its item search result `response`. The commands going into the save calls are called `cmdAdhoc` and `cmd`, which is fine. So I'll rename the `rslt` locals to `response`. The two save-branch ones live in separate block scopes, so both can use the same name without clashing. The search query becomes `itemSearchQuery`. For the counting line I'll use `lineResponse` rather than plain `response`, because that method gets two responses for different modes in sequence, and saying it is the line response reads better.

I considered bigger changes, such as pulling the repeated "call, null-check, map" pattern into a helper, or combining the two CountingLine fetches. I'm keeping this to pure renames. A refactor would mix behavioural risk into a change that should be trivial to review. The fallback logic is another reason to leave it alone: it retries with `Mode == 0 ? 1 : 0` when Value or ItemCode is null, and returns early on a null response. That is worth keeping exactly as it is.

Since the variable is reassigned on the fallback path, I need to rename every use, or the code would compile against the wrong symbol. That covers the declaration, both null checks, the Value/ItemCode test, the reassignment and the final `_mapper.Map(lineResponse.Value)`. The same goes for both uses of the query in the search loop, and for the `Values` accesses in the batch and serial loaders. LoadSerialLines still passes `response.Values` to the ObservableCollection without checking it for null, while the batch loader does check. I'm not adding a guard there, because that would be a behaviour change outside this rename.

The sibling counting files should get the same treatment so the area reads consistently:
- The counting lists page has `q` and `res`, which become `query` and `response`.
- The list-add page has a mapper field `clm` and a warehouse result `req`, which become `_mapper` and `warehouseResponse`.
- The counting page has `ret`, `countingLine`, `itemList` and `itemExistsResponse`. The last is really a bool, so it becomes `itemExists`.
- The code-behind has a quantity held in `x`, which becomes `quantity`.

On the counting page I'll also replace the literal 1 in CountedLinesCount with the CountingMode enum value, assuming `CountingMode.Counted` maps to 1. I'll inline the trivial temporaries in the prompt helpers.

Because this is a rename, the compiler is the main safety net. A build catches any missed reference. Existing behaviour tests around saving a counting line (both ad hoc and regular), loading a line with the mode fallback, and loading batch and serial lines should pass unchanged. If I add anything, it would be a test confirming that CountedLinesCount still counts lines whose Mode is 1 once the enum replaces the literal. That is the one spot where a wrong enum value would quietly change results.